Under Mono, the company grid does not let anyone reach a company's customers. No relation link is drawn under a company row, and navigating to the customers fails because the customer table has a style of its own. The tests only check the binding context's relation path, so they pass while the grid itself cannot navigate. I want a user to expand a company row, follow its link, and see that company's customers laid out with the customer table style. Clicking Select again, from either the companies or the customers view, must bring back the refreshed company list.

Today the Select handler clears the DataSet, refills it and rebinds the grid to "会社". It then refreshes the company CurrencyManager, because a read-only grid under Mono is not told of rows that Fill loads after a Clear. The tests accept what Mono can't do. `Navigated` sets the company position and reads the customers from the `会社.FK_顧客_会社` CurrencyManager. It never touches the grid. Its own comment says why: Mono draws no relation links for a table style that has columns, and its `NavigateTo` fails when the child table has a style. So the tests prove that the data relation exists, not that a user can open it.

There are four Mono quirks. A styled table's relations are read only when TableStyles refresh, so `dgtsCompany` has to be re-added after binding, not left in place. `NavigateTo` breaks while `dgtsCustomer` is present, so that style has to join only once the grid is already showing the child member. `SetDataBinding` keeps the navigation stack. A Select clicked from the customers view therefore has to navigate back first. Also, refilling a table the read-only grid still shows leaves it showing the bare DataSet. So before Clear I detach the company style and bind to the DataSet root, then rebind to "会社" after Fill. That replaces the CurrencyManager refresh.

I could keep the binding-context check and accept that Mono can't navigate. But the point is the user's experience, so the tests have to drive the grid itself. I'll switch `dgtsCustomer` in and out on the grid's DataSourceChanged. The rule is that a DataMember without a "." means the company view, with no customer style. Anything else means a child view, so the style is added if missing. This probably fires both on our own SetDataBinding calls and on the grid's navigation. I still need to confirm that Mono changes DataMember when it navigates.

Edge cases. Select clicked while the customers are showing. Select clicked after navigating back by hand, which is a second NavigateBack on an already-root grid, so I need to check that this does nothing harmful. Select clicked twice in a row. The Contains checks keep the style collection from getting duplicates or failed removals when the handler fires repeatedly.

The tests should drive the grid directly. A helper sets `CurrentRowIndex` and calls `NavigateTo` with "FK_顧客_会社". After one Select, expanding row 1 must push row 2's cell bounds down, which shows the style knows the relation. Opening row 1 must show company 2's customers, and the cell widths of the five columns must equal `dgtsCustomer`'s column widths, which proves the child style applies. A second test opens a company, navigates back and selects again, then checks the companies. It also opens another company, clicks Select while that company's customers are showing, and checks that the companies return and can still be opened.